The `tap X Y` script command drives the simulated mouse directly: it sets the position, holds button 0 down, and later lets it go. The other pointer commands go through the player's shared press and release handling instead, so a tap can leave the input in a different state than a press on a named object does. Taps should press and release through the same path as everything else. The pointer data built for a point should also be made the same way everywhere, so every command reports the same first finger.

Today `Touch` returns early on its guard. Otherwise it calls `Input.SimulateMousePosition` and `Input.SimulateMouseButton(0, true)` itself, raycasts with `Hit`, and clicks the hit object with a freshly built `PointerEventData`. The `tap` case then queues a second loop step that calls `SimulateMouseButton(0, false)`. The press-on-a-part path, by contrast, calls `Press(part, pointer.position)`, and that call already runs with `part` possibly null, since the code after it checks `if (part != null)`. Whatever `Press` and `Release` do beyond moving the button, probably some bookkeeping that later commands rely on, is skipped for taps. That mismatch is the bug.

So I route `Touch` through `Press(null, point)` and queue `Release` for the second step instead of the raw button call. I still need to check that `Release` fits `OnLoop` as a parameterless action and does the matching button-up. I could patch the direct calls to copy whatever `Press` does, but that would just create a second copy to drift. When `Touch` hits its early return, the release step is still queued, as the button-up is today, so `Release` must tolerate running without a prior press. That needs a look.

The same `new PointerEventData(EventSystem.current) { pointerId = 0, position, pressPosition }` appears in `Touch`, the `at` branch and `Pointer`, and `Hit` builds it without `pressPosition`. One small helper that builds the first finger at a point keeps pointer id and positions identical across them. A test should tap a point over a UI element and check it gets clicked and the button ends up released. It should also tap empty space and confirm a following press or drag starts cleanly.